There is no test checking that the mail inbox, once the user has logged into the mailbox, lists every mail of the account with the newest first. That ordering and completeness should be pinned by a test so a change to fetching or sorting cannot quietly break what users see.

The mail tests already render pages, log in with LoginAsync, and read the grid through helpers such as SubmitMailLogin and GridSubjects. They check things like HTML sanitising of a mail body, where script tags and onerror must not appear. Nothing yet asserts what the Inbox page shows in its grid. The Inbox component probably lives in the DorlaBex.Pages.MailPages namespace, so the test file needs that using directive.

I'll render Inbox, submit the mailbox password "Postfach2026", and wait with the existing Wait timeout until the grid holds exactly five subjects, since loading is asynchronous. Then I compare, position by position, against the seeded subjects in newest-first order, from "Bewehrungsplan Achse 4" to "Angebot Kaimauer Nordhafen". I'll use Contains per cell rather than exact equality, because a grid cell can hold extra markup or text next to the subject. The count check pins "all mails", and the ordered Zip pins the sort direction.